In the generated test scene, AI cars and bike riders ignore the player's truck. Their forward rays only check one layer, so they drive into the truck instead of stopping behind it like they do for other traffic. The tram's route is also too long: it runs 300 units up the road before turning, so within a short test it never gets round to the far side of its loop. The traffic tests need AI to queue behind the truck and the tram to run a short closed circuit near the start.

Right now `Truck(id)` builds the car object with no layer set, so it stays on the default layer. `AI_Car` and `BikeRider` get `myLayerMask = 1 << 11`, which means their `ray_F` casts only ever see layer 11. The player's vehicle never blocks them. The fix is to put the truck on its own layer, 8, and widen both masks to `1 << 11 | 1 << 8`. I'd rather not move the truck onto layer 11: whatever already lives on 11 probably has its own meaning for other raycasts, and a separate layer keeps the player distinct. I should still check that layer 8 isn't already used by something in the scene that the AI rays would now start hitting.

The tram spawns at (-40, 0, 0), and its four waypoints currently run out to z = 300 and back. The new route is a short rectangle between x = -40 and -80 and z = 0 and 80. Its first point sits at the spawn and its last point returns there, five points in all. I'll build it from a flat coordinate array in a loop so the names `wp0`..`wp4` stay consistent. I also want to confirm that `Tram` handles a waypoint equal to its current position without stalling.

The tram's Rigidbody currently has no drag. I'll give it `drag = 1`, probably so it doesn't coast or slide past corners on the tighter loop.

The AI test should pin down that cars stop at a red light and queue behind each other. It should also check that once the light turns green, the stopped cars and bikes are moving again. For the tram, it should check that at night its `far` lights are on and that it has reached the far leg of the loop, with x below -79 and z below 79.